Test helpers that start the embedded LorriNex server and update the config block synchronously on async work. When called from a thread that has a synchronization context, this can deadlock and hang the test run. The helpers need to finish reliably whatever context calls them.

StartServer builds the app with LorriNexServer.Program.Build, calls app.StartAsync() and blocks on the task with .Wait(), then reads the port from app.Urls. UpdateConfig in the support helper does the same with ConfigManager.UpdateConfig(config).Wait(). If the caller has a single-threaded synchronization context, as some test runners and UI-bound setups probably do, any await inside those methods that does not use ConfigureAwait(false) will try to resume on the thread that is blocked in Wait. That thread never frees up, so the call deadlocks.

The fix is to start each async call through Task.Run. Its body then begins on a pool thread with no context, so the continuations can run while the caller waits. Adding ConfigureAwait(false) throughout the server and ConfigManager code would also work, but it would touch production code only for the sake of tests. Both helpers need the same fix and a System.Threading.Tasks using. Exceptions still surface as AggregateException, as they do now. A test should call StartServer and UpdateConfig under a single-threaded context and check that both return.